Two failure paths in the transfer service lose state. When Start rejects a configuration, the service should still be usable for a later Start with a valid config. When RetryFailedAsync is cancelled or fails while re-queuing, the failed requests should stay in the failed store. Tests should cover both.

Today RetryFailedAsync removes every filtered request from _failedStore and only then enqueues them one by one. If EnqueueAsync throws, for example because the token is already cancelled, the requests that were not yet enqueued are gone from the store and never run. Start calls config.Validate() after it has queued the Starting transition, so a rejected config probably leaves the service stuck in Starting. The connect path also sets State directly, which can overwrite a Stopped state that a concurrent Stop has set.

In the service, I catch around each enqueue and put the current request and all later ones back into the store before rethrowing. I keep the same instances rather than rebuilding them, so a test can check identity. I wrap the body of Start in a try. Connect-side state changes go through a helper that does nothing once the state is Stopped.

The tests pin down the two visible behaviours. First, an SFTP config with RequireHostKeyFingerprint set and no fingerprint is expected to throw InvalidOperationException, and a normal Start must still succeed right after. Second, RetryFailedAsync with an already-cancelled token throws OperationCanceledException, and the snapshot still holds exactly the same reloaded request.